The line-of-sight helper is named MerchantClearLine, yet NPC dialogue reach, rune aiming, rune target checks and merchant trading all call it. The name misleads readers into thinking it is merchant-specific. It should carry a general name, and behaviour should stay exactly the same.

The helper takes two cells and samples the line once per cell along the longer axis, with equal cells counting as clear. It has nothing to do with merchants. Still, every caller uses the merchant-flavoured name: the NPC window check at 2.101 tiles from the hero's rounded tile, the merchant trade check at 2.1 units, rune aim validation, RuneAimProblem's "That tile is blocked." path, and the ground-rune At predicate, which checks both caster-to-target and aimed-cell-to-target. I will rename the helper to ClearLineBetween where it is defined and update each call site. I am not adding a wrapper alias, because a second name would keep the confusion alive. Other unclear names nearby get the same treatment, such as p2 in the vital-bar trail code and radius/innerY in the arc mesh. Those renames change no logic.

This is a rename only, so no test should change its result. The compiler will catch any call site I miss, and probably some exist in files I have not opened. To pin down the behaviour, a test should cover:
- NPC window and trade reach at the distance boundaries
- a blocked versus clear line
- rune aiming into a walled tile

These results should match those from before the rename.